Several Android views carry method and variable names that no longer describe what they do, which makes the code misleading to read and maintain. In the onboarding activity, the method called from OnCreate that may finish the activity is named as if it set a screen name. The scroll-index handler for the onboarding pages is named after a user-cards carousel fragment. Similar copy-paste leftovers exist in other views, such as a reasons array named "languages". The names should say what the code actually does. Behaviour must stay exactly the same.

In the onboarding activity, OnCreate calls InitializeScreenName right after base.OnCreate. That method does nothing with a screen name. It checks ViewModel.ShouldFinish and finishes the activity when it is set. The comment above the call already explains that Finish may be called while the rest of OnCreate still runs. Anyone reading only the method name would miss that. The scroll listener's OnCurrentIndexSet is wired to UserCardsCarouselFragmentOnCurrentIndexSet. That handler inserts or removes the app-location page as the user moves through the onboarding pages. The name probably came from a carousel elsewhere in the app and was never changed. NextButtonClicked also calls the same handler directly, so button navigation gets the same insertion and removal as a swipe.

I am going to rename the ShouldFinish check to FinishIfRequested and the handler to OnBoardingPagesOnCurrentIndexSet. I considered splitting the finish check out of OnCreate or returning early after Finish. Either would change control flow, and the existing comment relies on the views below still being found. That is out of scope for a pure rename. The handler keeps its (object sender, int index) signature, so the direct call from the next-button path still compiles with a null sender. The index > 0 guard and everything else in the body stay as they are.

Both methods are private, but every reference to them has to change together. The handler is referenced in SubscribeToEvents, in UnsubscribeFromEvents, and in the next-button call. The unsubscribe must name exactly the same method as the subscribe, or the listener keeps a reference to the activity. The same kind of cleanup applies in other views. In the rating fragment, the reasons array is called "languages". In the partners activity, iconIdentifier and icnIdentifier become iconName and iconResourceId. In the beneficiary form fragment, OnFirstNameDateReverseCommandeChanged drops the stray "Date", and its subscribe and unsubscribe change together.

Nothing here changes behaviour, so the compiler is the main check. A quick manual run is still worth doing. It should confirm that onboarding finishes immediately when ShouldFinish is set. It should also confirm that the location page is still inserted or removed both when swiping and when using the next button. Beyond that, leaving and re-entering these screens should not fire the handlers twice, which would point to a mismatched subscribe and unsubscribe.